When the query builder loads table schemas, a column that is reported more than once under the same name (ignoring case) ends up listed repeatedly on its table. Each column should appear once per table, so the column lists and generated queries stay clean.

In both column-loading loops in this manager, I already look up a duplicateColumn by matching names with InvariantCultureIgnoreCase. Then I ignore the result. The code unconditionally sets column.Table, adds the column to table.Columns, and appends it to the columns list. So any repeated name coming back from the schema read is registered twice. Names that differ only in case are repeated too.

The fix is to guard those three statements with a check that duplicateColumn is null, in both loops. I probably want skip-on-duplicate rather than replace-existing, because the first entry is already wired into table.Columns and columns. Replacing it would mean removing it from both collections. Because only the first occurrence is kept, its type and other properties win. A test should feed a table whose schema yields "Id" and "ID" and assert that it ends up with one column, present once in the returned list.